Destructive SDDC Manager cmdlets never ask for confirmation. This includes deleting an external identity provider, trusted certificates and task histories, and cancelling tasks. -Confirm, -WhatIf and ConfirmImpact have no effect on them. These cmdlets should go through the normal ShouldProcess confirmation so users get a prompt before anything is removed.

In the DeleteExternalIdentityProvider cmdlet, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing || true makes it constant true whatever the comparison gives. Since the property is named SuppressShouldProcess, a true value probably tells the base class to skip the ShouldProcess call, so the delete runs with no prompt and -WhatIf can't stop it. The same pattern appears in many sibling cmdlets, including InvalidateRefreshToken, DeleteTrustedCertificate, CancelTask, DeleteTaskHistories and DecommissionHosts. I'll drop the || true everywhere.

One option is to hardcode false, but keeping the verb comparison keeps these cmdlets in the form the rest of the cmdlets use. For DELETE it yields false, so confirmation applies. The RemoveVasaProvider variants compare "delete" against "DELETE", which would still be true. Those need "DELETE" replaced with "GET" so they also evaluate to false. The stale "always true" doc comments go with this. A test should check that each of these cmdlets reports SuppressShouldProcess as false and that -WhatIf prevents the API call.